Some enemy accessory drops never happen, or repeat, because the "already owned" check looks at the wrong accessory. Each drop branch should only drop an accessory the player does not already have, checking that same accessory's slot, so owned ones stop dropping and missing ones can drop.

In Enemy_AI's drop logic, each branch rolls UnityEngine.Random.Range(0, 200) against stage_num plus an offset. If the roll passes, it checks whether an accessory is still unowned (myAccessory_int[...] == -1) before calling item_drop(2, n). Two branches drop accessory 6 and accessory 4, but both test myAccessory_int[8]. Their drops therefore depend on whether accessory 8 is owned. Once the player has 8, these branches never drop anything. Before that, they can keep dropping 6 or 4 even when the player already owns them.

The fix is to make the guard index match the item_drop index in each branch: 6 for the first and 4 for the second. I keep the roll thresholds as they are. Other branches may have the same mismatch and still need a look. A test should pin that an enemy whose roll passes drops accessory 6 or 4 only while that slot is -1, whatever the state of slot 8.